Calls to the error logger in the mail code disagree on how to say whether the user should see a failure. Different call sites use toast, show, silent or showToast. One clear, uniformly named option is wanted for every call site, so that background failures stay quiet and user-facing ones reliably offer a report.

Right now ErrorLogService.LogAsync is called with a mix of flags. In this file, the foreground mail connection, the resume retry and the cached-accounts reload all pass toast: false. Other call sites use show: true, silent: true or showToast: true. Four names for one yes-or-no decision invite mistakes. For example, silent: true means the same thing as toast: false, but the polarity is inverted. It is also unclear what the user actually gets. I am settling on a single parameter, offerReport, because what the visible path really does is offer to report the error, not just pop a toast. Every quiet call site maps to offerReport: false, and every shown one maps to true. I am careful to flip silent: true to false rather than copying it.

The three catches here are background or retry paths where a dialog would be noise, so they become offerReport: false. LogAsync itself probably needs the new parameter, with the old ones dropped, so that any leftover call fails to compile instead of binding to a default. I still need to search the project for remaining toast/show/silent/showToast arguments. A test should pin that offerReport: false only logs, and that true surfaces the report offer.